In ChangeAIAgentTeam, the local that holds the team an agent is leaving is named `AIteam`. It is capitalized like a type and sits next to `targetAITeam`, so it is easy to mix the two up. The variable should be renamed to say "current team", with no change in behaviour.

ChangeAIAgentTeam looks up the team that contains the agent with TeamRepository.FirstOrDefault. If one is found, it calls RemoveAIAgent on it. It then tries TeamRepository.TryGetValue to get the target team into `targetAITeam`. The first local is called `AIteam`. That name does not follow the usual camelCase for locals, and it does not show that this is the source team rather than the destination. Read next to `targetAITeam`, the two are easy to confuse.

I am renaming it to `currentAITeam`, which pairs clearly with `targetAITeam`. Adding a comment instead would leave the awkward name in place. The variable is local to this method, so its declaration, null check and RemoveAIAgent call are the only places to update, and no caller is affected. The null check and the call stay as they are. No new test is needed, but any existing test that moves an agent between teams should still pass unchanged.